When an icon is released from the shared atlas, its pixels are cleared and its index is freed, but its sprite entry stays in the atlas's spriteList. Stale entries build up and can point at freed cells. Releasing an icon should remove its sprite entry, and releasing one that is no longer in the atlas should do nothing.

Right now RemoveIconFromAtlas paints the icon's cell transparent, applies the texture and drops the name from iconIndexes. It leaves the matching entry in iconAtlas.spriteList, and the doc comment even says so. Every added-then-released icon therefore leaves a dead sprite behind. Once the cell index is reused, that entry probably refers to a region now holding a different icon, or to a blank one. The cleanup needs to go all the way, so I will remove every spriteList entry whose name matches, using RemoveAll by name, and update the comment to match.

onRelease calls the removal whenever ReferenceCount is at most 1. That can happen for an icon that was never added, or was already removed, and RemoveIconFromAtlas probably looks up iconIndexes[name] to find the cell. I will guard the call with iconIndexes.ContainsKey(Name) so a double release does nothing instead of failing. Tests should check three things: after the last release, spriteList has no entry with that name; the index is freed; and a second release does not throw.